Two local variables that hold a running process are misnamed. One is called processInfo and the other processStartInfo, which suggests a ProcessStartInfo configuration object rather than a live Process. Readers can misread them, so they should get names that say what each process is.

In UpdateFirmware, the result of Process.Start(SSEFixPath) goes into processInfo, and the code then waits on it with no timeout. In the thread delegate that runs a temp script through /bin/sh, the result goes into processStartInfo and is waited on for up to 20000 ms before the file is deleted. Both are Process instances. The name processStartInfo is the worse of the two, because ProcessStartInfo is a real type in the same namespace and someone could assume the call passes a configuration object.

I'm renaming them to firmwareProcess and scriptProcess so each name says what is running. Both are locals used only in the two lines shown, so nothing else in the file or project needs to change, and behaviour stays identical: same arguments, same waits, same timeout. No new test is warranted. A build is enough to confirm that no stale reference remains.